The shop row class for gear, BoostItem, is hard to read. Its Unity types are written with full namespaces everywhere. Its button listeners are wrapped in explicit UnityAction constructions. Its void methods end in redundant return statements, and it has a boolean comparison against false. The sibling UI classes are getting the same tidy-up, so this file should match them. Behaviour must stay exactly the same: the same children are looked up, the same listeners are registered, overall rows start hidden, and the use button stays the opposite of the buy button.

Today BoostItem spells out UnityEngine.SerializeField, UnityEngine.UI.Text and UnityEngine.UI.Button at every use. In Awake it registers OnBuyClick and OnUseClick through new UnityEngine.Events.UnityAction(...). Awake, the method that writes Equip.Overall into GameData.Equips, and the method that toggles the use button all end in a bare return. That toggle sets the use button active from activeSelf == false. None of this is wrong, but it is noisy and inconsistent with how the other UI classes are being cleaned up.

I'll add using directives for UnityEngine and UnityEngine.UI and shorten the types. AddListener takes a UnityAction, so passing the method group converts implicitly and registers the same delegate. I don't need a using for UnityEngine.Events here, because the type no longer appears by name. The trailing returns in void methods go. Early returns elsewhere in the class stay untouched. The activeSelf == false check becomes !activeSelf, which has the same truth table for a bool.

The edge cases to preserve are the null check on _use before adding its listener and before toggling it. The Overall-rows-start-hidden behaviour in Awake must also stay. One risk is name clashes: with UnityEngine imported, Text, Button or Equip could become ambiguous if the project defines types with those names. That probably needs a quick look and a compile check. Other usages of fully qualified names in the parts of the class I'm not touching can stay as they are. A test, or a play-mode check, should pin down that clicking btn_buy and btn_use still fires the handlers. It should also confirm that the use button's active state is always the inverse of the buy button's.